The backtest views and walk-forward code encode the daily, weekly and monthly compression intervals as bare -1, -2 and -3 in several places. These magic numbers are easy to mistype and hard to read. They should use one shared, named definition, and behaviour should stay exactly the same.

In this view, `_compressionInterval` maps to a combo-box index through a switch. Positive minute values go to indices 1 to 4, and -1, -2 and -3 go to indices 5, 6 and 7. A second switch builds the status text: "Daily" for -1, "Weekly" for -2, and everything else not positive falls to "Monthly". The same sentinels are repeated in the walk-forward label code and in the other backtest view. That view covers the request-size estimate, the chart title and the compression message. Any drift between these copies would silently mislabel data.

I'll reference named constants from a shared `BrivaNex.Common` location in every one of these places, and add the using directive to each file. A C# enum would force casts everywhere `CompressionInterval` is compared as an int. The values are also used as switch case labels and patterns, so the names must be compile-time `const int`, not static readonly fields. Their values must stay -1, -2 and -3 so that stored settings and existing callers keep working. I am not touching the control flow. A test should pin down those three values, and check that the index mapping and label text for each interval come out as before.